The card rendering code in the Card class is hard to read because it carries redundant temporaries and awkward constructs. A brightness value gets copied into a second variable before use. A nullable integer is checked for being negative through a copied local, a separate zero constant and an explicit null test. A pattern-matched value is reassigned before use, in two places. Pi is written as a long numeric literal. I want these spots simplified so the intent is obvious and future edits are less error-prone. Drawing, cost pips, shake and art selection must behave exactly as before.

The card drawing path has several places where a value is produced and then copied into another local for no reason. When drawing the rarity overlay, the switch on meta.deck computes num3, and num4 is then set to num3 and used in the two gain calls for rare and uncommon. In the icon-number code, the nullable x is copied into num2 and compared against a local num3 of 0 with GetValueOrDefault and a null check. The shard-cost loop copies the pattern-matched value into valueOrDefault. GetArt pattern-matches art into spr, assigns it to a separately declared valueOrDefault and returns that. GetShakeOffset writes pi as 3.141592653589793.

These all do what they should. They just hide what they mean. Each fix is local. I drop num4 and pass num3 straight to gain(), and I move the comment about overlay brightness up to where num3 is declared, since that variable now carries the meaning. For the negative check I use the lifted comparison x < 0. In C#, a nullable less-than yields false when x is null, which matches the old condition that required num2 != null. The guarding if (x != null) makes this moot in any case. The loop iterates to value directly, and GetArt returns spr directly. Math.PI equals the literal as a double, so the 4 Hz wobble and its 1.5-pixel cap do not change.

I considered leaving the nullable check in its expanded form, since it is explicit about null. The lifted operator is idiomatic and has the same truth table, so the short form wins. I also considered renaming num3 to something descriptive. The surrounding method is full of numbered locals, though, and renaming only one of them gives less than a comment does. I leave the name alone and put the comment on the declaration. Elsewhere, the same cleanup gives AMove's int? a a descriptive name, wallHitX, but within this file I stick to removing indirection.

Edge cases are few. For Deck.shard the overlay block is skipped entirely, as before. For x null or non-negative, no padding is added. A shardcost of 0 still draws no pips, because the loop starts at 1. Art overrides that are not Spr still fall through to the existing fallback logic.

Since the behaviour is meant to be identical, tests should pin outputs rather than structure. Render a rare and an uncommon card on a few decks and check the overlay tint. Check icon padding for negative, zero, positive and null x. Check pip counts and met states against shardAvailable. Check that shake offsets for a range of shakeNoAnim values round to the same pixels. Check that GetArt returns the override sprite when one is set.